The employee business object builds SQL that only works on SQL Server. Two places fail on another database engine. The first is the statement that refreshes each employee's service length in months from their start date. The second is the query that lists active employees together with a per-department head count. Both need to run on the other engine and still give the same results: service length measured in whole months up to today, and every employee column plus the department count.

When it refreshes service length, the current code runs an update on v_employee. The update sets servicelength with datediff(m, convert(datetime, startdate), getdate()) and only touches rows where startdate is not null, not empty, and passes isdate. Both datediff with the m datepart and convert(datetime, …) are SQL Server syntax. I'll swap them for timestampdiff(month, startdate, getdate()) and let the engine parse the date string on its own. The null, empty and isdate guards stay as they are. Whether the target engine actually provides isdate and getdate, either built in or as user functions, still needs checking elsewhere. An edge case: timestampdiff counts completed months, while datediff counts month boundaries crossed. A start date late in a month can therefore come out one lower than before. Tests should pin down that case.

The head-count query selects a correlated subquery aliased ecount and then a bare * from v_employee b. A bare star after another select-list item is rejected by stricter engines such as MySQL. Qualifying it as b.* is the smallest fix, and SQL Server still accepts it. I need to change both branches, the one that appends strWhere and the one without a filter. The strWhere cleanup, which strips "v_employee." prefixes, stays unchanged, so unqualified columns in the filter still resolve inside both a and b.

A test should run each query against the target engine. It should check that servicelength for a known start date matches the expected month count, and that the dataview still exposes ecount alongside all employee columns.